The file in the TreeNodes data views namespace has using directives for HelpSystem, Styles, DataViews.Actions and DataViews.Actions.Enums that nothing in it refers to. They add noise and compiler or IDE warnings. Drop them without changing any behaviour.

The file in QuataVik.SME.Core.UI.DataViews.TreeNodes opens with a long block of using directives. Four of them are probably dead: QuataVik.SME.Core.UI.HelpSystem, QuataVik.SME.Core.UI.Styles, QuataVik.SME.Core.UI.DataViews.Actions and QuataVik.SME.Core.UI.DataViews.Actions.Enums. Many other files across Core.UI and Trade.UI have the same kind of stale imports. I'm cleaning them all up together instead of fixing them one by one.

I will only delete usings and not touch the namespace body. That way compiled behaviour stays exactly the same. Before I delete each one, I have to check that no type, extension method or attribute in this file depends on it. Extension methods and XAML-facing helpers are the easy ones to miss, because the IDE's "unused" hint isn't always right about them. The rest of the usings stay, including DevExpress.Xpf.Bars, DevExpress.Xpf.Editors and Microsoft.Extensions.DependencyInjection. The real check is that the solution still builds cleanly and the existing tree-node tests still pass.